The story tutorial's game script never runs during play. In lesson 1, when the AI summons its creature, the lesson's story sequence should fire on the board, and it should do so without logging errors. Right now tutorials silently miss their scripted beats.

The game setup carries a Scenario, which is a mission's or a tutorial's game script. For Tutorial01 that script is TutorialScript, named by Tutorial01.json. Nothing attaches it to the running game, so events like a summon never reach it. In the server-side setup path, after the initial ProcessTriggerQueue( sgame, false ), I will call sgame.SetScenarioScript( sgame.GameSetup.Scenario ). Placing it there means the opening setup triggers have already been processed. The script then sees only game events from that point on and does not react to setup. I am hooking it once at setup rather than per event, so missions and tutorials share one path. The else branch probably needs a look to check whether it also needs the script attached.

The test starts tutorial 1 and runs one AI turn. It checks that the trigger is not yet Script0. After the second AI turn, in which the hellion is summoned, it steps the board up to 600 times until TriggerEvent is Script0. It then asserts Script0 and MissionGuid 42001. It also collects any non-Log, non-Warning log messages and asserts none occurred, so a script that throws fails the test.